When a game is won, the boards' closing animations freeze part-way. They are timed by the game's clock, and that clock stops at the win, so the boards stay on screen indefinitely. A similar problem hits the advice: if the player takes one of the two advised tiles while the hint is still playing, the hint keeps showing on a pair that no longer exists. Animations should always run to completion, and a taken advised tile should end the hint at once. Neither fix may change the game time shown to the player or the time saved in the statistics.

The rendering component's `updateCurrentState` reads `MahjongManager.Instance.GetCurrentTime()` to advance each board's event. That clock stops once the game is no longer playing. After a win, any board still in an animation never reaches the end of its event, never runs its Off delegate, and stays active. I can't just keep the game clock running after the win, because the shown time and the stored statistic depend on it. So I'm adding a separate `AnimationTime` on the manager. It advances every `Update` unless the game is paused or there is no grid, and it resets to zero wherever `currentTime` resets. The boards read this clock instead, and the game's own time stays untouched.

For the advice, the event currently holds while its coefficient is below `ADVICE_DURATION` and the grid's last advice still matches the pair. Taking one of the tiles doesn't break that condition. I'll check `isTileAssociated` on either tile first. If either is taken, the component calls Off with a coefficient of 0 so the remaining tile is restored, then hides the board and returns in the same frame.

The tests should pin down both behaviours. In the existing tile test, I'll click ButtonAdvice and take the advised pair, then assert that no active dynamic symbol still carries `BOARD_EVENT_NEW_ADVICE`. In the win test, I'll run three seconds past the win and check four things: no opaque, transparent, combo or dynamic board is still active; `GetCurrentTime()` is unchanged; the time label text is unchanged; and the single stored statistic entry has a time equal to the truncated win time.